The generated classes for LEADING-LENGTH-INFO-TYPE and LENGTH-KEY describe their serialisation metadata with enum member names that are inconsistent across the library. Names such as COLLAPSE, PRESERVE, UINT32, STRING, BOOLEAN, NotNillable, NillableSpecified and a None group/element type are used here, while sibling classes use yet other spellings. These classes should use the same naming as the rest of the odxLib mappings, so the code builds against one runtime vocabulary. Both types are XML sequences and should be described that way, so they read and write their child elements correctly.

Both classes carry reflection attributes that tell the runtime how to map them to XML. XmlObjectInfo describes the class itself. AttributeInfoPrimitive and the ElementInfoSeq* attributes describe the members: their conversion type, whitespace rule and element kind. In this file those attributes use an all-caps style for conversion and whitespace members, such as ConversionType.UINT32, STRING and BOOLEAN, and WhitespaceRule.COLLAPSE and PRESERVE. The element kinds are NotNillable and NillableSpecified. Both classes declare XmlElementGroupType.None with XmlElementType.None. The neighbouring SWITCH-KEY, SW-VARIABLE, POSITIONABLE-PARAM and TABLE-KEY classes use other spellings again, like seq, defaultElement, Unspecified, type_string, XmlString and UCS2_STRING. Those classes are being moved to one set: Sequence, Element, String, UnsignedInt, Collapse and Preserve. This file has to follow, or it will reference names that probably no longer exist.

I could add aliases to the runtime enums so the old spellings keep compiling. I don't like that. It keeps several names for one concept and does nothing about the class-level None, which is a wrong description and not just a spelling. LEADING-LENGTH-INFO-TYPE has a mandatory BIT-LENGTH child declared with ElementInfoSeqPrimMnd. LENGTH-KEY has SHORT-NAME, LONG-NAME, DESC, BYTE-POSITION and BIT-POSITION, all declared as sequence members. So both classes are sequences and should say XmlElementGroupType.Sequence with XmlElementType.Element, the same as POSITIONABLE-PARAM and TABLE-KEY now do. Using the shared names directly is the honest fix.

The mapping is mostly mechanical. UINT32 becomes UnsignedInt for BIT-LENGTH, BYTE-POSITION and BIT-POSITION. STRING becomes String for OID, SEMANTIC and SHORT-NAME. BOOLEAN becomes Boolean for IS-HIGHLOW-BYTE-ORDER. The whitespace rules become Collapse and Preserve. The element kinds need more thought. LONG-NAME and DESC were NotNillable; they are ordinary child elements, so they become Element. Their optional status comes from ElementInfoSeqClsOpt, not from the element kind, so absent values should still be left out. LENGTH-KEYData was NillableSpecified. It is not a real XML element name, though: it holds the type's data part. So PseudoElement fits it better than Element, and the runtime should not emit a wrapper tag for it.

One spot is outside the attributes. The LEADING-LENGTH-INFO-TYPE constructor sets m_IS_HIGHLOW_BYTE_ORDER by calling Conversions.booleanFromString("true", ...) with the whitespace rule. That argument also has to change to Collapse, or the class still won't build. The default must still come out true, matching the "true" default declared on the attribute. The other defaults stay as they are: A_INT32 for BASE-DATA-TYPE and 0 for BIT-LENGTH.

I'm leaving everything else alone. The numeric placeholders (-1), the empty pattern strings, the nullable and mandatory flags, and the trailing booleans on XmlObjectInfo (true, true, false versus false, true, false) all stay the same. Only enum member references change. Other generated files probably still use the old spellings and will need the same pass. A search for the old member names across the project should find them.

For tests, I want a round trip of LEADING-LENGTH-INFO-TYPE. A fresh instance should report IS_HIGHLOW_BYTE_ORDER as true. BIT-LENGTH should survive reading and writing with whitespace around the number collapsed. For LENGTH-KEY, OID and SEMANTIC should come out as attributes with whitespace preserved. SHORT-NAME must always be written. LONG-NAME, DESC, BYTE-POSITION and BIT-POSITION should be left out when null and written in sequence order when set. The data part should not produce an extra LENGTH-KEYData element in the output.